When a bag item's count goes up, the "获得了" pop tip for the gained amount uses the default display behaviour. These item-gain notices should stay on screen for a set duration, so players have time to read what they received.

In BagPad, when an existing bag slot's `info.cnt` is greater than the stored `lastCount`, the code computes `suCount` as the difference. It then calls `UIToolTipManager.Instance.ShowPopTipMessage` with the "获得了," text, the item's `tpid` and `suCount`, using `PopTipMsgType.SYSMSG_TYPE_MSGBOX`. It passes no further argument, so the tip gets whatever default duration or behaviour the manager applies. I want these gain notices to show for a set time.

The smallest fix is to pass a value of 5 as a third argument at this one call site. I'm not changing the manager's default, because that would affect every other pop tip. I still need to check that `ShowPopTipMessage` has an overload or optional parameter for this, and what unit it uses, probably seconds. A test should confirm that the gain tip gets the value 5 and that the message text and type stay as they are.